The listing code that fills the local-file grids is hard to read. Each row of directory and file details is built with a cast on nearly every value, and a Visual Basic runtime helper is used just to write a zero. One method also copies its table into a throwaway variable before returning it. I'd like these spots tidied so the row-building reads like ordinary C#. Behaviour must not change: every grid should show the same columns in the same order, with directories still showing "0 Bytes" and files showing their length followed by " Bytes".

Four places in this class walk a directory and fill a DataTable, which is then bound to DtgLocal or counted for Edt_Progreso. For each subdirectory they build a DirectoryInfo and call dt.Rows.Add with the name, a size string, creation time, extension, attributes, last access and last write time. Two of the four also pass the trimmed path. Files get the same treatment through FileInfo, with fif.Length plus " Bytes" as the size. Most arguments carry an explicit (object) cast. The directory size is written as Conversions.ToString(0) + " Bytes". None of this does anything useful. It only makes four nearly identical blocks harder to scan and compare.

The casts can go because DataRowCollection.Add takes a params object array. Any call with several arguments already boxes each value into that array, so the casts add nothing. The other overload takes a single DataRow, and it can't match a call with seven or eight arguments, so overload resolution stays the same. Conversions.ToString(0) returns "0", which means the whole expression is just the constant "0 Bytes", and a literal says that directly. For files, the cast around fif.Length + " Bytes" only wrapped a long-plus-string concatenation. With the cast gone, the same concatenation runs through long's default ToString as before. So the text is identical, including however the current culture formats the number.

I'm keeping this a local cleanup rather than pulling the four near-duplicate loops into one shared helper, which the repetition clearly invites. Two variants add a trailing path column and two don't. The surrounding methods differ in what they do with the table afterwards: one binds it to the grid, another resets the progress bar and reads the row count. Merging them would mean deciding which of those differences matter, and that turns a readability pass into a behaviour change. Making all four bodies read the same now should make a later merge easier to review.

There is also the method that builds a table in a try block, assigns it to a local called source, and immediately copies that into functionReturnValue. I'll assign dt directly. The catch path is untouched, so the value returned after an exception stays whatever it was before.

After this, Conversions may no longer be used anywhere in the class. That still needs a look, along with whether the Microsoft.VisualBasic.CompilerServices using directive and the project reference are still needed elsewhere. I won't remove them unless nothing else depends on them. Column order in every Rows.Add call stays exactly as it is, because the DataTable schemas are defined elsewhere in each method and a shifted argument would land silently in the wrong column.

A test should build a temporary folder with one subdirectory and a couple of files of known sizes, including an empty file, and run the listing routines. Then it should check four things: the directory row's size cell is exactly "0 Bytes"; each file row shows its byte count followed by " Bytes", with the empty file showing "0 Bytes"; the name, extension and attribute cells match the filesystem; and in the two variants with a path column, that last cell holds the trimmed full path. It should also confirm that the function returning the table gives back the populated table, and that the row count used for the progress bar matches the number of entries created.